Today the program always saves the main window's dock layout when it ends, whenever the session did not switch to a new server. Users cannot stop it from doing so. They need a choice under Options > Layout: always save, never save, or ask each time. The default is to ask. The logout test should still check that a saved layout is written.

At present, GoingOut writes the dock layout whenever newServer is False, using UltraDockManager1.SaveAsBinary to the Arabic or English file. I am adding a stored setting, AlwaysSaveLayout, under NORVAREL/Setting. "1" means always save, "2" means never, and "0" or no value means ask with a Yes/No box. Answering Yes counts as "1" for this exit. That changes the existing logout test. With no setting stored, the test would now open a modal question and block. So the test has to choose its path explicitly. It sets the option to "0" with SaveSetting, so the question is asked. Then it runs the logout handler inside ClientSession.AnsweringYes, so the box is answered Yes. The existing assertion that the layout file exists then still holds.

I chose "ask, answered Yes" over forcing "1" so that this test also covers the prompt path. Separate layout tests cover Never and Always. A value left over from an earlier run could steer the test, which is another reason it sets the value itself. I still need to check that AnsweringYes dismisses a MessageBox, and not only forms with a DialogResult.